Sorting payment documents misbehaves when the list holds more than one proforma invoice. Two proformas compare as greater than each other whichever way round they are passed. That breaks the comparer contract and can make sorts throw or give arbitrary order. Proformas should compare as equal to each other.

Today, when `paymentDoc1` is a proforma, `Compare` returns 1 if `paymentDoc2` is overdue, 1 if `paymentDoc2` is also a proforma, and -1 otherwise. So two proformas give 1 in both directions, and the comment even states this. A proforma that is also overdue hits the overdue check first, so it has the same symmetric problem. Sorting routines expect `Compare(a,b)` and `Compare(b,a)` to have opposite signs. With this code they can throw an inconsistent-comparer error or leave the order unpredictable.

The smallest correct fix keeps the existing priorities. The overdue branch should only fire when `paymentDoc2` is not itself a proforma, and proforma against proforma should return 0. The comment needs updating to match. The branch for a non-proforma `paymentDoc1` still needs a look, to confirm it returns the mirror value against a proforma. Tests should check that two proformas give 0 in both orders, including when one is overdue. They should also check that a proforma against a non-proforma overdue document gives opposite signs when swapped, and that sorting a list with several proformas does not throw.